Loading a saved composite slab section restores the wrong value for the precast slab (predalle) thickness: it reads the flange thickness field instead, and files saved at version exactly "1.2" fall into the old-format path. Separately, comparing a null section with == or != throws instead of returning a result. Both need fixing so that reloaded projects keep their data and null comparisons behave normally.

In the deserialization constructor, the versioned branch for m_hpredalle uses string.Compare(strVersion, "1.2") > 0, so a file stamped exactly "1.2" goes to the else path. Inside the branch it calls info.GetDouble("m_hf"), which gives the predalle the flange thickness rather than its own stored value. I'm making the check inclusive and reading the "m_hpredalle" key. I still need to confirm that the serializer writes "m_hpredalle" under that name and that version "1.2" is the first version that writes it. Otherwise GetDouble will throw for older 1.2 files.

For the operators, == calls c1.Equals directly, so a null left operand throws. != does the same. The comment even says c1 must be non-null. I'm adding a ReferenceEquals guard: if c1 is null, the result is whether c2 is also null. I use ReferenceEquals rather than == null so the operator doesn't call itself. Then != simply negates ==, so the null handling stays in one place. Tests should cover null==null, null==instance, instance==null, and a round trip of a version-1.2 file that keeps a predalle thickness different from m_hf.